The console runner's commands still get their console abstractions, including IConsole, from the dotMemory Core console namespace. Those utilities now belong with the shell-less console helpers. The runner should use them from there so it no longer depends on Core for console output, and it should behave exactly as before.

Right now this command file imports JetBrains.dotMemory.Core.Console, and it also sets up an explicit alias that makes IConsole mean JetBrains.dotMemory.Core.Console.IConsole. It probably needs the alias because some other imported namespace also declares an IConsole. The console helpers are being moved to JetBrains.dotMemory.Shellless.ConsoleUtils. So every command in the runner has to point at the new namespace. If I leave the old import, the file either stops compiling or binds to a type that is going away. I could add a global alias or a shim namespace instead, but that would hide the dependency, so I'll just update the imports directly.

The alias matters here. If I only change the plain using and forget the alias, IConsole still resolves to the Core type. Then the two imports disagree, and the members passed into the command's constructor would not match. So I retarget the alias to the Shellless namespace too, and I keep the alias itself because the ambiguity is probably still there. The same one-line change applies to every other command and helper in the ConsoleRunner. What I need to confirm is that the whole runner compiles and that console output through IConsole is unchanged.